The lookup control breaks when the presenter can't load a value for the supplied key. It should come out empty and unselected rather than throwing. Also, when the control is disposed through the normal path, its presenter, grid, popup and timer are never released.

In the method that sets the selection from a value, I call vrcPresenter.LoadSelectedValue(vrpValue) and store the result in vrcSelectedRow. After that I set vrcIsSelected to true without checking anything, and on the UI thread I read the id property from the loaded row. If the presenter returns null, the reflective GetValue call is made with a null target. That call probably throws. If it doesn't, the control still claims to have a selection it does not hold. What I want is simpler: a null row gives an EditValue of null and vrcIsSelected of false. A non-null row keeps today's behaviour.

DisposeControl is called today only from the explicit IDisposable.Dispose, before it calls Dispose(). A plain Dispose() from a container or form skips it. I'll move the call into Dispose(bool) under the disposing check, drop it from the explicit implementation, and update the summary comment to match. That way the cleanup runs on every managed-dispose path. DisposeControl still needs a look to confirm it tolerates being called on an already-disposed control. Tests should cover two things: a null load leaves the control empty and unselected, and a standard Dispose() releases the timer and presenter.